The checks that skip an empty deleted object cast DeletedDynamicObject to JObject and then again to JContainer just to read Count. The double cast is noise that hides a simple emptiness check. It should read as one plain cast, with identical behaviour.

Right now, in two places, the code tests whether DeletedDynamicObject is empty. It does this by casting to JObject and then up to JContainer before reading Count. JObject derives from JContainer, so the outer cast to the base type does nothing. Count is the same property whichever cast is used. The lines right after these checks already cast to JObject once, for Properties(), so a single JObject cast matches what is around it. This is the same kind of redundant-cast cleanup happening in neighbouring code.

Behaviour must not change. The first check still skips the rest of the header, including the grandchild deletion pass, when the object is empty. The second still only looks for child properties when Count is non-zero, and that check stays inside the existing null guard. If DeletedDynamicObject is not a JObject, the cast throws just as before. A test should confirm that an empty deleted object still skips the header, and that a non-empty one still finds and deletes the matching child properties.